The DDPO V005 attachment serializers (attachments 08 through 11 and probably others) refer to the shared interfaces, the form loader and the COBOL overpunch helper through a bare "Common." prefix. Inside the Quataza.Serialization namespace tree that prefix can bind to the serialization layer's own Common namespace instead of the project-wide Quataza.Common, so these references fail to resolve or risk binding to the wrong place. The serializers should build cleanly and point unambiguously at the shared Quataza.Common types. The ASCII records they write must stay exactly the same.

Each of these serializers lives in namespace Quataza.Serialization.Ddpo.V005. Their Serialize methods take a Common.Interfaces.IAsciiStringWriter and a Common.Interfaces.IRoot. They read the COBOL version through Common.FormsLoader.GetFormDescription and format every amount with Common.Helpers.CobolHelper.DecToDecNOverpunch(value, 14, 2). In the same lines they also call Serialization.Common.AsciSerializer.FixedLengthString and Date. That tells me a Quataza.Serialization.Common namespace exists next to the project-wide Quataza.Common.

The cause is C# name lookup. An unqualified "Common" is looked up outward from the enclosing namespace: first Ddpo.V005, then Ddpo, then Quataza.Serialization, and only then Quataza. Because Quataza.Serialization.Common exists, lookup stops there. "Common.Interfaces", "Common.Helpers" and "Common.FormsLoader" are then searched inside the serialization namespace, where they are probably not defined, and the build breaks. If same-named members were ever added under Serialization.Common, the code would bind to them silently, which is worse. The fragile part is the bare prefix, not any single call.

I could add a using alias at the top of each file, or use the global:: qualifier. I prefer writing Quataza.Common.… in full. The files already use partially qualified names such as Serialization.Common.AsciSerializer, so the full root prefix matches the existing style. A reader can also see at each call site exactly which Common is meant. An alias would add a third spelling to files that already mix two. The risk with Quataza.Common is small: it only breaks if some nested namespace is itself called Quataza, and I don't expect one. I'll leave the Serialization.Common.AsciSerializer calls as they are. There "Serialization" resolves outward to Quataza.Serialization, so they are already unambiguous. The unqualified base class AsciSerializer presumably comes from a using directive and needs no change.

The edit is mechanical but touches many lines, so I need to catch every occurrence. In attachment 08 that means the Serialize signature, the FormsLoader call in the header, and the overpunch calls for table A rows and totals, table B rows and totals, and table C rows and totals. The literal zero columns in the table B total go through the same helper and need the prefix too. Attachments 09, 10 and 11 have the same pattern: signature, header, row amounts, and the AB row or E30 totals. Attachment 10 has a long run of E10 to E100 calls. I'll also search the rest of the Ddpo tree and any other form folders under Quataza.Serialization for a leading "Common." that still means Quataza.Common.

The output must not change at all. Only the binding of names changes. The fixed-width layout stays the same: dates, two or more 16-character amounts, zero fills of 112, 96, 128 or 144, and the trailing eight spaces. So does the documented passthrough of stored sums and the month count written with two implied decimals. I must not touch any of the widths or precisions while editing so many similar lines.

First, the solution has to compile, because that shows every reference now resolves. Beyond that, a test should serialize a sample V005 root containing attachments 08 through 11 and compare the ASCII output character for character with a known-good file. It should also check that every record keeps its expected length. That guards against a stray edit to a width or decimal argument slipping through with the rename.